When I add a new EDI connection on the EDI Connections form and save it, its detail rows (for example the 270 real-time address) are not stored against the UID the server assigns to the new EDI_HEADER row. A newly added connection should keep its addresses, so it can then be chosen in Preferences for real-time eligibility checks.

Today daEDICx takes its InsertCommand straight from the SqlCommandBuilder. That command only inserts. UID in EDI_HEADER is an identity, so after the adapter inserts a new header, the DataRow still holds whatever placeholder UID it had locally. The details saved alongside it are probably keyed on that stale value, so they end up pointing at the wrong header, or at none. The fix is to read the row back after the insert. I clone the builder's insert command so that the builder keeps its own generated command untouched. I append a SELECT from EDI_HEADER where UID = SCOPE_IDENTITY(), and set UpdatedRowSource to FirstReturnedRecord so the adapter copies the server's values, UID included, back into the row.

I use SCOPE_IDENTITY rather than @@IDENTITY because a trigger could insert rows elsewhere. The update and delete commands need no change. I still need to check that the detail save happens after the header update and reads the refreshed UID from the row. A test should add a 270 connection through the form, save it, and then look up EDI_HEADER by QCODE. It should assert that EDI_DETAIL holds the address under that UID.